The plugin-invocation consumer handler stores the keyed `IInvokePluginDRPC` lookup result in a local called `invokePluginDow`. The suffix means nothing and makes readers wonder what "Dow" refers to. The variable should have a plain name that says what it holds. Behaviour must not change.

The handler asks the service provider for a keyed `IInvokePluginDRPC`, using `request.PluginName` as the key. If a service is found, it awaits `InvokePluginAsync` with the parsed payload and the cancellation token. If not, it skips the call, as the comment above the lookup describes. The only problem is the local name `invokePluginDow`. It is unclear what "Dow" is meant to convey. I'll rename it to `invokePlugin`, which matches the interface it holds and the method called on it. I'm doing this alongside similar clarity renames elsewhere, such as `queueInfo2`, `option1Filter` and `st`.

The change is purely local. The variable is declared, null-checked and used inside this one method, so the declaration, the `is not null` check and the call are the only places to touch. Nothing outside the method refers to it. No new test is needed. Any tests for the found-service and missing-key paths should pass unchanged, and a build would confirm nothing else referenced the old name.